For NDPID values outside the listed ones, importing a file sends the import instructions right after starting the upload. It does not wait for the upload to finish, so a failed or unfinished upload can still trigger an import. Import should only run after the upload succeeds. A failure should clear the loading state and show a message that fits whether digital signing was used.

In the branch for NDPID values outside the listed set, the code calls _ImportHelper.UploadFile and then calls CallImportInstructions(ImporttFileName) straight away. The listed-NDPID path instead waits for ImportHelper_UploadCompleted. So on the other path the import can start before the upload has finished, or even after it has failed. The fix is to stop calling CallImportInstructions inline and let the completion handler start the import once the upload reports success. I still need to check that the handler's success branch really calls CallImportInstructions for every NDPID and not only the listed ones. The comment also needs updating.

The failure branch of that handler only shows "Digitally Sign verification failed." That wording is wrong when chkUseDigital is not checked. The branch also leaves IsLoading set and the upload controls as they were. On failure I will set IsLoading to false, call UploadFileDisabled, and choose the message from chkUseDigital.IsChecked, showing "File upload failed." when it is unchecked. A test should confirm that no import request goes out before a successful completion, for both kinds of NDPID. It should also confirm that a failed upload stops the loading state and shows the right message.